Picking up a sprint, magnet or score-multiplier item during a race does nothing to the player's power-up timers. Only the pickup is reported and the item hides. Picked-up power-ups should run for a duration set per item. Enemy cars driving through items should not collect them, so the player's pickups are not wasted or triggered by others.

Today `Item.ItemGet` checks only `itemActive`. It then raises `Controller.OnPlayerGotItem` and hides the object, so any controller passing through consumes the item. That includes the enemies' controllers, which are subclasses of `Controller`. Nothing sets `timeSprint`, `timeMagnet` or `timeMultiply`, so the HUD timers and the effects never start from a real pickup. I am adding a serialized `seconds` field so designers can set each item's duration. I am also gating on an exact type match (`controller.GetType() == typeof(Controller)`) rather than `is Controller`, because `is` would also accept the enemy subclasses. The switch covers sprint, magnet and the three multiply types. Other types, such as the shield, fall through and are only reported and hidden, as before.

`VerticalCoins` and `ObstacleType` override `ItemGet` and need the same player-only gate for coin credit and crashes. A test should enable a sprint item and have an enemy's collider trigger it, then check that it stays active. It should then trigger it with the player's body and check that the nitro icon and bar reflect the configured seconds.